The fill tests build the path of the freshly created PST, the ".pst" file in the PST folder, by hand in almost every test. They also dig out the log text box with a raw control search and an index. This repetition makes the assertions noisy and hard to scan. If the name or place of that file ever changes, many lines need the same edit. I want both computed once per test in a readable form. Every assertion must keep checking exactly what it checks today, with no change in test behaviour.

Right now each test that looks at the newly created PST calls Path.Combine(pstFolder, ".pst") inline. One does it twice in a row: the folder-structure test reads the lines of that file and then calls Items on the same combined path. The timeout/fifo test even splices it into the shell command that truncates the file. In the same way, every check on the UI log uses form.Controls.Find("txtLog", true)[0].Text. That is a recursive search that returns a Control array, indexed blindly. Nothing is broken, but the meaning of each assertion is buried under plumbing.

For the path, a per-test field fits the setup the class already has. SetUp already derives defaultPst from the REDEMPTION_DEFAULT_PST variable and pstFolder from its directory. So I compute the new PST path right after pstFolder and keep it next to the other fields. The order matters: it has to come after pstFolder is assigned. A helper method would also work. But the value never changes within a test, and the other paths here are already fields, so a field keeps things consistent. I leave the "Restore PST (1.pst" paths inline on purpose. Each is used once per test and names a different file, a second PST, so folding them in would blur two different files.

For the log box, I want to use the generic Get<T>(form, name) lookup, typed as TextBox. I still need to confirm it is already defined in this class with that signature, because nothing else in the project is changing alongside. If it is, every txtLog read goes through it. The Text value it returns should be the same one the raw Find call returns today, and the assertions read more like what they mean. I also want to check how Get behaves when the control is missing. The current code would throw an index error, and I'd like a failure that is at least as clear.

There is one edge case in moving the path into SetUp. If REDEMPTION_DEFAULT_PST is not set, pstFolder ends up null and Path.Combine will probably throw inside SetUp. That would fail every test in the class, not just the ones that touch the new PST. The whole suite already depends on that variable, so I expect this to be acceptable, but it is a real shift in where a misconfiguration shows up. The shell command in the fifo test only gets the same string by another route, so its quoting and arguments are unchanged.

Nothing outside this test class needs to change. Form1, Fill, NewForm and Items keep their current contracts, and the expected strings stay word for word. That includes the folder lines, the item prefixes, the log messages such as "lunch.eml 2.6 EML file created", and the expected item counts of 3 and 2.

Since this is a pure refactor, the thing to pin down is equivalence. Every test that passed before should still pass, and each one should fail for the same reasons it would have before. I'll run the whole class, paying most attention to the fifo/truncate test and the temp-directory cleanup test. Those two depend most on the exact PST path, and they would show quickly if the field were built from the wrong folder or before pstFolder was set.